Diagram node size limits are hard-coded as separate literals across several view models. The port prototype is fixed at 14 by 14, and other views carry their own min/max numbers. These values should come from one shared place so layout sizing stays consistent and can be tuned without hunting through files.

Right now AssemblyPortPrototypeViewModel returns a literal 14 for both Height and Width. The same habit shows up elsewhere. The composition diagram returns 1000000 and 100 for the max and min node sizes, and repeats 1000000 inside the Width/Height NumericIntegerDescriptor lambdas. The base node view model uses 75, and the text node uses 12 and 30. The layout knowledge is spread around, and a literal can drift when someone edits only one copy. DefaultLayoutFactory already holds shared sizing values like MinimumFontSize and MaximumFontSize, so it is the natural home. The alternative is a private const in each class, which would still scatter the numbers.

For the port I add a StandardPortPrototypeSize and use it for both dimensions, so the port stays square by construction. The other views get their own named constants, with separate width and height entries even where they match today. Each constant must keep the current value, so behaviour is unchanged. A test should check that these view models still report 14, 75, 12/30 and the 100/1000000 bounds.